Opening the upgrade screen should not change the menu's game state. Right now, sliding the upgrade panel in also switches the menu to the Upgrade state. That couples a purely visual transition to menu flow. The screen should only animate into view, leaving state changes to whoever opens it.

Right now Tween_In on Tween_Upgrade activates the game object and assigns MenuManager.myScript.GameState to MenuManager.GameStates.Upgrade. Only then does it fade AlphaBG and slide Panel in with iTween. The class summary even documents that side effect. Because of it, anything that only wants the animation also flips global menu state. The assignment also happens at a fixed point inside the tween routine rather than where the caller decides. I'm removing the assignment and updating the summary so the method only handles showing and animating. I'm not adding a flag to make the state change optional, because a tween component shouldn't own menu state at all.

Callers of Tween_In probably relied on this to enter Upgrade. That state is no longer set here, so I need to check those callers and MenuManager. Whichever code opens the upgrade screen should set GameStates.Upgrade itself if the rest of the menu depends on it. A test should confirm that calling Tween_In leaves GameState unchanged while still activating the object and running the fade and slide.